Two problems on the vehicle configuration screens. The report panel, which shows worked, in-transit and stopped percentages, stops refreshing after midnight. It only picks up new indicator values again once the clock passes the second of the day of its last refresh, so an operator working past midnight sees stale numbers. Separately, the system information screen hides a failed device serial number query behind an empty serial number. The failure should surface when the screen opens, so it can be noticed and handled instead of silently showing a blank field.

The report presenter, ModeloApresentacaoConfiguracaoRelatorio, throttles how often it recomputes its percentages. It keeps the second of the day of its last refresh in the private field timeIndicador. When an indicator changes, such as controlador.Indicadores.TempoParado, it probably compares the current second of the day against that field and refreshes only when the current value is ahead. Within one day that works. After midnight the second of the day drops back near zero and stays below the stored value for hours. The check keeps failing and the panel freezes.

The fix I want is to treat "the second is different from the last one" as the trigger, not "the second is later than the last one". A wrap past midnight then counts as a new second and the panel refreshes at once. I could store a full DateTime or a monotonic timestamp instead. That changes the field's type and the semantics other code may rely on, and the throttle only needs to tell "same second" from "another second". The comparison itself is where the bug sits.

To test it without waiting for midnight, I set timeIndicador by reflection to the current second of the day plus one, a value ahead of the current second, as the field holds just after midnight. Then I set TempoParado to 10 and expect ParadoPorcentagem to read "100.00%" immediately, with no delay. This sits right after the existing step that sets TempoParado to 0 and checks the three zero percentages, so the panel is already open and wired. A refresh means stopped time is the whole total. There is a boundary case: if the real clock ticks between the reflection write and the assignment, the stored value could equal the current second. Setting it one ahead keeps the two apart in practice.

For the system information screen, ModeloApresentacaoConfiguracaoInformacaoSistema probably sends ObterNumeroSerieDoDispositivo while it opens and swallows any exception, leaving the serial number empty. The screen then looks healthy when it is not. I want the exception to propagate out of the opening task rather than be replaced by a blank value. That is also consistent with the other screens getting the same treatment, where the loading screen ends with the failure instead of staying on top.

The test registers a bus handler for ObterNumeroSerieDoDispositivo that throws an IOException. It opens the screen through Ambiente.Abrir with a callback that captures the opening task. It then asserts that the task is faulted and that its base exception is the IOException itself, not a wrapper or a generic error. The device information service may also cache lookups, and I should check that a failure there is not remembered either.